The check for whether a path lies inside the updater's root folder gives false positives. A sibling folder whose name merely begins with the root's name, like "App2" next to "App", is treated as inside the root. Only the root itself and real descendants should count.

Right now the method takes the full path of its argument and of UpdaterApplication.Instance.Root. It then does a case-insensitive StartsWith between them. This is a plain string prefix test, so "C:\App" matches "C:\App2\file". Nothing requires the match to stop at a directory boundary. Any code that uses this check to decide what the updater may touch would let in a sibling folder with a similar name.

My fix is to compare on a separator boundary. I normalize the root by trimming any trailing primary or alternate separator, then add exactly one DirectorySeparatorChar. I also add a separator to the candidate path, so the root itself (with or without a trailing slash) still matches. I keep the case-insensitive comparison and the GetFullPath resolution against the current directory as they are.

Tests should cover these cases: "App2" is rejected while "App\sub" is accepted; the root with and without a trailing separator is accepted; a mixed-case path is still accepted.